The ads class has misspelled and unclear names that spread into the rest of the game and its tests. The rewarded-video fetch method is called FetchV4CVIfNeeded even though everything else says V4VC. The counter of game overs is spelled "Intersitials". The interstitial fetch flag is abbreviated "Int". The public event-name constant is named like a handler, OnV4VCSResultFetched, with a stray S. These names should be corrected and made consistent so the code reads clearly and callers are not misled. Behaviour must not change, and the broadcast event string must stay the same.

The ads class wires up Heyzap listeners. The incentivized listener clears isV4VCFetching once a fetch ends with "available" or "fetch_failed". The interstitial listener sets the game-over counter to 99 on "fetch_failed" or "failed", so the next game over tries again. ShowV4VC resets that counter to 0, shows the video and calls the fetch method. The game-over path increments the counter and shows an interstitial once it reaches IntersitialInterval. OnV4VCResult broadcasts only the showed flag under a public constant whose value is "V4VCResultFetched".

The problem is only naming. FetchV4CVIfNeeded transposes the letters of the V4VC abbreviation the rest of the class uses. currentIntersitialsGameovers is misspelled and does not say what it counts, which is game overs since the last interstitial. isIntFetching reads like an integer flag. OnV4VCSResultFetched looks like an event handler, not an event-name constant, and its extra S matches nothing. I'll rename these to FetchV4VCIfNeeded, gameOversSinceInterstitial, isInterstitialFetching and V4VCResultFetchedEventName. The new constant name follows the existing NoAdsPurchasedEventName next to it. I'll also fix the comment that names the fetch method.

I keep the constant's string value "V4VCResultFetched" exactly as it is. Listeners that subscribe by string instead of by the constant would otherwise stop getting the event. For the same reason I leave IntersitialInterval alone even though it is misspelled. It is a public field and probably serialized on a Unity component, so renaming it could drop values set in the inspector. That should wait for a separate change that handles serialization, for example with FormerlySerializedAs. The "INtersist" debug log is also out of scope here. The private field renames carry no serialization risk because they are non-public and not marked for serialization.

Other code has to follow. The game-over screen calls the fetch method through SingletonEntity<Ads>.Instance when it appears, and the tests broadcast the result event through the constant, so both need updating. The same cleanup also renames other misspellings elsewhere, such as IsSkinUnloked, IsHeaderInMoving, EnableBackgorundMusicUIState, and raw event strings like "CollWithAsd" that become constants. I still need to search the project, including prefabs or scenes that might bind methods by name through UnityEvents, for any remaining reference to the old names.

Tests should show that behaviour is unchanged. Broadcasting V4VCResultFetchedEventName with false after a game over must leave the diamond count where the existing assertions expect it. The skin shop flow should still report the same diamond totals. A test of the interstitial interval would be worth adding: counting game overs up to IntersitialInterval, resetting to 0 after a show, and jumping to 99 after a failure. That would confirm the counter logic did not change when the field was renamed.